The paging helper for lists uses a vague constructor parameter name, `display`, for how many rows go on each page, so callers can't tell what it means. It also can't do sorting driven by string column names. Rename the parameter to make its meaning clear, and make dynamic LINQ available to the helper.

Today `UDataTable<T, TOut>` takes an `IQueryable<T>` and an int named `display`, defaulting to 25. It stores the int as `RowsDisplay` on a fresh `ListModel<TOut>`. The name `display` says nothing about paging. Renaming it to `registersPerPage` makes the meaning plain, and the default of 25 and the assignment to `RowsDisplay` stay as they are. Only callers that pass the argument by name (`display:`) would break, so I need to search for those. Positional callers are unaffected.

`ProcessSource(ListModel model)` works from `SortCol`/`SortDir` strings. Ordering by a column name given as text is easiest with dynamic LINQ, so I'm importing `System.Linq.Dynamic.Core` here. The service layer is dropping the old `System.Linq.Dynamic`. I need to check that the package reference exists and that the two namespaces aren't both imported in one file, since their `OrderBy(string)` overloads could clash. A test should pin down that omitting the argument still gives `RowsDisplay` 25 and that a given value carries through unchanged.